The viewer's signal container code uses enum member names that no longer match the current enumerations. In the trend container, the test/sample setup sets `AlarmStatus.Pre`. The marker rendering draws `ViewerCursors.GrabCursor` for each data point and for the highlighted point. Related controls and containers make the same kind of stale references to cursors, alarm states, container modes and display types. The code should compile against the current enum definitions and render each thing with the correct member. In particular, trend points should show the time-signal marker rather than a generic grab cursor.

In this container, two initialisation paths set the trend test configuration, `ConfigurationAndJobName`, `CharacValueName` and units. Both assign `AlarmStatus.Pre`. Later, the render loop batches cursors through `DX.Instance.CursorRenderer`. It draws every visible data point at 0.75 times `CoordinateSystem.GetCursorScaleVector()` and the optional `highlightPosition` at 1.25 times, both with `ViewerCursors.GrabCursor`, before calling `EndBatch`. The enumerations these names point at use different member names now. Sibling code elsewhere uses `AlarmStatus.NoAlarm`, `ViewerCursors.MuvaMarker`, `GearMesh`, `Harmonic` and similar. So the references here are stale, and probably no longer resolve.

For the alarm status, the matching current member is `AlarmStatus.PreAlarm`, so both test initialisers get that. For the cursor, I could just find whatever grab-like member exists. But a grab cursor was never the right symbol for a trend data point, and the Muva container already draws its points with a dedicated marker. Using `ViewerCursors.TimeSignalMarker` for both the normal points and the highlight keeps the two draws consistent. The only difference between them stays the scale factor, which I leave at 0.75 and 1.25.

The same rename has to go through the other containers and user controls that index `CursorRenderer.Images`, compare display types or set container modes, so that the project builds as a whole. I still need to check that `CursorRenderer.Images` actually holds an image for `TimeSignalMarker`, because a missing entry would only show up at render time. A test should build the trend test container and check that its `AlarmStatus` is `PreAlarm`. A render smoke test should confirm that drawing points and a highlight does not fail on a missing cursor image.